The main window's code behind is cluttered with noise that makes it harder to read and review. There are temporaries that only hold a value for one line, an alias of a loop counter, casts that convert a value to the type it already has, an enum comparison done through integer casts, a ToString call on a string, and a boolean ternary that returns true or false. Small companion files have the same habits. I want these tidied so the code says what it means. Behaviour must not change: message handling, button mapping, profile rename, copy and import, and the extended-function dialog should all work as before.

WndProc declares `temp` as IntPtr.Zero at the top and returns it at the bottom, and nothing in between assigns it. So the procedure always returns zero, whatever `handled` is set to. Returning IntPtr.Zero directly says that plainly and drops a variable that hints at a result which never arrives. Inside the WM_INPUT loop, `index` is just a copy of `i`. It feeds `buttonsParam[...]` for the current product and `RawInputHook.SetMouseNormalFunction` for other devices, so I use `i` in both places. The comment that the bit index is the button index reads more directly that way.

In the profile menu handlers, the rename, copy and import branches each build a `curName` string and assign it on the next line. In the import branch it is even declared before the dialog opens, outside the branch that uses it. I assign the formatted names straight to `tbPrfile.Text` and `newProfile.Name`. The format strings and the Copy and Import language keys stay the same, so the names users see should not change.

The casts need more care, because removing a cast can quietly change which overload or conversion applies. In `GetVirtualFunctionParam`, `isMake ? 1 : 0` has type int and is not a constant expression. It compiles only if `VirtualFunctionParam.isMake` is int or wider, so I need to confirm the field's type before dropping the byte casts. If it really is a byte field, the casts have to stay. Comparing `extend.Mode` with `EXTEND_FUNCTION.program` without the int casts assumes that `Mode` is declared as that enum. I'll check this in both `btnApply` and the radio-button handler. `KeysOperator.GetKeyString(key)` takes `btnParam.param[1]`, and `param` is assigned byte arrays elsewhere in this file, so `key` is probably already a byte. I still need to check that no other GetKeyString overload would be picked once the cast is gone. `leftBtnCount > 1 ? true : false` simply becomes the comparison.

For the StartProgram path check, `path` already comes from `btnProgram.Tag as string`, so calling ToString on it does nothing. The null test still comes first and short-circuits, so `path.CompareTo("")` is never reached with a null reference. An empty path still sends focus to `btnProgram` and returns without saving. I'm leaving CompareTo as it is rather than switching to string.IsNullOrEmpty, because the goal is to remove noise without reshaping logic.

The same cleanup goes through the companion files so the project stays consistent. `SetContext` returns `Context` directly. The GMAERGWBT7 Pid getters return their literals without ushort casts, and the constants fit in UInt16, so no cast is needed. The vkCode assignments lose their int casts, which depends on `vkCode` already being int there. `pid` in the VID/PID packing is already uint, and the DEVICE_CHANGE_PARAM calls lose redundant parentheses. I'll run a full build, since a wrong assumption about any of those types shows up as a compile error, not a runtime fault.

There is no new behaviour to test, so the tests should pin down that nothing moved. Renaming should prefill the current profile name. Copying should append the translated Copy suffix and use the new last index as ID, and importing should append the Import suffix. An empty program path should block saving. Left-click entries should be disabled only while at most one button maps to left click. WndProc should still return zero for WM_INPUT and other messages. Button events on a non-current device should still reach SetMouseNormalFunction with the same bit index as before.